The Redis license connector's two consume methods, the plain one and the reserved one, return tuples whose element names are oddly cased ("Sessions" next to "isConsumed") and probably disagree with the contract they implement. The returned tuple shape should be consistent, so the project builds cleanly and callers see a single signature.

Today ConsumeLicenseAsync and ConsumeReservedLicenseAsync both declare a return type of (List<UserSession> Sessions, bool isConsumed). Tuple element names exist only at compile time. They do not change the underlying ValueTuple or runtime behaviour. But C# does enforce them when a member implements an interface or overrides a base whose declaration uses different names. The mixed casing also suggests the names were never meant to be part of the API. I will drop the names and declare (List<UserSession>, bool) on both methods, leaving the bodies as they are. Renaming them to consistent PascalCase is the other choice the code suggests, but every declaration of the contract would then have to carry the same names.

The catch is callers. Any code that reads .Sessions or .isConsumed on the result will stop compiling and will need deconstruction or Item1/Item2. I still need to check every call site, and the interface declaration, to confirm they agree. A test should only pin down that the returned list and flag are unchanged for the normal and reserved paths. Nothing about the behaviour changes.